When the role-creation view opens, no job toggle is selected, though the player already gets a random name. Job 1 is the one that applies when the player makes no choice, so its toggle should show as selected from the start. The screen then matches what the server will actually receive.

In the role-creation view, HandleAfterOpenView only calls RandomOnClick(null), which fills inp_name with a random name from RandomName's pools. Nothing touches the jobs toggles, so all of them open unchecked, even though job 1 is what the player gets without picking. My fix is to set jobs[0].value = true in HandleAfterOpenView, before the random name is filled in. I'm doing it there rather than in the view prefab's defaults because a reopened view would keep stale state, and this hook runs on every open. I should check that setting the value fires the toggle's change handler without side effects, and that the jobs toggles are grouped so clicking another job still clears the first one.

In LoginScreensTests, the first dump should now contain Create + "/jobs/1 | True", next to the check that the name is not empty. The later scenario clicks jobs 3 and 2 and still expects byte 02 in the create request. That probably confirms that switching away from the preselected job still works.